The push channel to the server can end up with two sockets. If the channel is reopened while a socket is still connecting, a second socket gets opened beside it. An error from an old, abandoned socket can then tear down the current one. There should be exactly one live push connection, so pushed messages still reach the user after a reconnect.

Today Open returns early only when m_webSocket exists and is in the Open state. WebSocket4Net connects asynchronously. So a second call to Open, for example from the webSocket getter, arrives while the first socket is still Connecting, and it builds a new socket and replaces the field. The old socket is not dropped cleanly and can still fire events. Websocket_Error then closes and nulls whatever m_webSocket currently holds. A late error from the abandoned socket would therefore kill the healthy new one.

The fix treats Connecting like Open in Open's early return, so a socket that is still connecting is kept. Websocket_Error also ignores any sender that is not m_webSocket. I prefer checking the sender over tracking extra state, because the handler already receives it. The getter comment needs updating to say the returned socket may still be connecting because Open keeps it. A test should close the open socket, call Open twice in a row, and check that the field holds the same object. It should then wait for that socket to reach Open and confirm that a push still shows its message box.